The software enum members are being renamed to product-neutral names across the solution. This page still refers to the old VAT member name, so it no longer builds against the updated enum. It needs to keep highlighting the VAT button and showing the "CyleTec" label as before.

This page's setBorder switch has a case that highlights BtnVat and sets LblSoft.Text to "CyleTec", and BtnVat_Click calls setBorder with the same member before FillGrid. The sSoftwares enum is moving from brand-style names to functional ones. Other pages already show the pattern: CyleTec becomes VAT, CompuTax becomes Tax, CompuServe becomes Serve, CompuCMA becomes Cma. Once the enum changes, these two references here will not compile. The fix is only to swap the member name in both places. I keep the label text as "CyleTec" because it is what users see, and the other pages leave their label strings unchanged too.

I should check the other cases in this switch, such as the one that sets "RenlarelServe". They probably use members that stay the same, but I need to confirm that nothing else here uses an old name. One risk: if any code stores or compares these values by their integer value, that only holds if the renamed members keep their values. A test should confirm that clicking BtnVat highlights BtnVat, shows "CyleTec" and fills the grid.